The connection-check routine in the workspace add-in stores results in a local called `ftr`. The name is unclear, so anyone reading the error handling has to guess what the number means. The same variable holds the result of the connection check and later the global-project check. The variable should have a descriptive name so the code reads plainly, with no change in behaviour.

The routine calls `exportManager.CheckConnection()` and stores the integer in `ftr`. It then branches on it. A value of -3 shows the wrong-version message, -1 or -2 shows the connection-failed message, and 1 goes on to load data. Inside that success path the same variable is reassigned from `exportManager.CheckGlobalProject()` and fed to a switch that starts with cases 0 and 1. `ftr` tells a reader nothing about either use. I'm renaming it to `checkResult`, which fits both calls because each one returns a status code from a check.

I could split it into two variables, one per check. But the reuse is harmless, and a single rename keeps this a pure readability edit with no risk to the branching. Every occurrence has to change together: the declaration, the three if conditions, the reassignment and the switch expression. The variable is local, so nothing outside this method should depend on it, though I should still search the rest of the method for stray references. A test only needs to confirm unchanged behaviour, meaning each return code still leads to the same message or load path. The build succeeding is the main check.